In the environment particle mesh builder, the per-particle value stored in the UV w component is held in a local called `offset`. It is really the index of a scale channel, as the nearby comment says. The name suggests a spatial or time offset, which misleads anyone reading or changing the shader contract. The name should describe what the value is. Behaviour must not change.

When the mesh is built, each particle gets a random position inside the bounds cube and four vertices. Each of the four UVs carries a quad corner in x and y, zero in z, and `particle % numScaleChannels` in w. The comment says the channel index goes in UV w and that particles cycle through channels 0..4. The local holding this value is named `offset`, which contradicts the comment and hides the fact that the shader probably reads w as a channel selector rather than as something added to a position or phase. This is a naming problem, not a logic bug.

I am renaming the local to `channel` and keeping everything else as it is: still a float, still declared before the loop, still assigned per particle and written to all four UVs. I considered adding a separate comment or moving the declaration inside the loop, but a straight rename keeps the change minimal and clearly behaviour-neutral. The name is local, so nothing else needs to change. The shader side may still describe w as an offset, and that is worth checking. A test, if any, would confirm that the generated UV w values are still `particle % numScaleChannels` for each quad.